Each game's test class repeats the same setup that the front end's play buttons perform. It finds StaticGlobals, switches the game, creates the sound manager, and starts a log session. These copies already differ in order and in whether a session is started. I want one shared way for tests to choose a game, so the test setups stay consistent and match the front end.

Today `StartLevel` in the BB tests fetches StaticGlobals and sets `GameInfo.DeviceID`. It then calls `switchGame(GameInfo.GAME_BB)`, creates the "bb" sound manager and calls `Logger.NewSession()`. BB menus, WW and MM carry near-copies of this. The order varies: some set the device ID before switching the game, others after. WW starts the session only when asked. Any change to what the front end does on play has to be copied by hand into every test class.

I'll put a helper in TestSupport that takes the game, the sound-manager name and an optional session flag that defaults to true. It always switches the game and creates the sound manager, and only when the flag is on does it set the device ID and start a session. WW's optional session stays expressible that way. WW's wait now runs whether or not a session starts. This BB file just calls the helper with `GAME_BB` and "bb", keeping its waits and level load. The helper fixes the order as switch game, sound manager, then device ID and session. It is worth checking that this order doesn't change any test's result. The existing BB level tests should keep passing unchanged.